The message box's button captions are still looked up through the oddly named `Babl` helper, while the rest of the app is moving to `LocalizeDictionary` for localized text. All string lookups should go through that one entry point, with the captions users see staying the same.

Today the message box sets the optional action button's caption with `Babl.GetString(action.Method.Name)`. It builds each result button's caption with `Babl.GetString(result.ToString())`, so the keys are a method name and an `eMessageBoxResult` name. I want the same lookups made through `LocalizeDictionary.GetString` with exactly those keys, so the existing resource entries still resolve. I rule out keeping `Babl` as a thin forwarder, because that would leave two ways to fetch the same string and hide which one is meant.

The ribbon code has the same calls in the getting-started dialog, the demo and trial messages, and the batch finish and skipped-images warnings. One of them is written with the full `WPFLocalizeExtension.Engine` prefix. All of these switch together, and each file probably needs the right `using` so the short name resolves. I still need to check that `LocalizeDictionary.GetString` handles a missing key the same way `Babl` did, whether that means returning the key, returning empty text, or throwing. A test should pin the captions for Ok, Yes, No and Cancel. It should also check that a custom action's caption still comes out translated.